The heal ability can push a unit above its maximum HP. A unit at 5 of 6 HP healed for 2 ends at 7. Healing should stop at the unit's maximum, and units already at or above max should not be offered as heal targets.

Right now Curar.UsaHabilidade just adds x to the target's HP with no upper bound. When picking a target, the only HP check is hitTeste.HP != hitTeste.classe.VidaMax. So a unit that somehow got above VidaMax still counts as a valid target and can be pushed higher. I'll clamp the result with Mathf.Min against alvo.tropa.classe.VidaMax. I'll also change the target check to a strict less-than, so only units below max are offered. Clamping at the single place where HP is written is simpler than working out a partial heal amount first. The "+ x" feedback text still shows the full x, even when the real gain is smaller.

The cap only works if VidaMax is right for every class. Endurancer never sets it, so its Start needs to set VidaMax from tropa.HP, just as it already does for VidaAnt. The existing test heals InfDeMaca from 3 to 5, which doesn't exercise the cap. I'll switch the test to an Endurancer at 5 HP: after the heal it should read 6 and not 7. The "+ 2" text should still appear, and the ability should end with the turn passing.